The serial-port command handling code has spelling errors that make it harder to read and search. The parsed device name is stored in a misspelled variable in more than one place. A Japanese comment ends with a stray character. The serial-port setup comments misspell the ReadLine method and the ReadTimeout property. I'd like these cleaned up so names and comments match the real .NET API names. Runtime behaviour and trace output must stay exactly the same.

In the receive handling, two branches pull a device identifier out of the incoming command string with cmd.Substring. The value is kept in a local called deivice, then written to Trace and used as the subject of the big switch on "D" and the other codes. The name is simply misspelled, and the same typo appears in several places, which makes the code awkward to grep. Nearby, the comment about converting the Ok case to -1 ends with an extra 回 that reads as a typo. Down in the SerialPort1 configuration, the comments say "Readlene" and "ReadTimeOut", but the actual members are ReadLine and ReadTimeout.

I'll rename the local to device in both branches and at every use, including both Trace.WriteLine calls. I'll fix the comment text to match the real member names. I'll also drop the null-coalescing in switch (deivice ?? ""). The value comes straight from Substring, which either returns a string or throws, so it can never be null and the ?? "" fallback is dead code. Switching on device directly reads more honestly and changes nothing.

None of this should alter behaviour. The variable name never appears in the traced text, only its value does, so the log lines stay identical. The switch cases match the same strings as before. Each rename is local to its own block, so nothing outside the method depends on the old name, and there is nothing to adjust elsewhere. A test feeding the same command strings should still produce the same device/value trace lines and reach the same switch branches, including the Ok path where number is set to -1.